If reloading or rebuilding the navigation list throws during an update, the updating flag stays set. The view then ignores every later update and goes stale until it is recreated. An exception in one refresh should not leave the navigation permanently stuck.

The update method sets _isUpdating to true. Unless _isSelectingControl is set, it then calls ReloadControls, RebuildPages and MarkSelectedControl, and only after that clears the flag. Any exception from those three calls skips the reset, so the flag stays true. The method probably checks _isUpdating earlier to avoid reentrancy, so every later update returns early and the list stops refreshing. My fix is to wrap the body in try/finally and clear the flag in the finally block. I am not catching the exception: swallowing it would hide real faults in reload or rebuild. I only want the guard state restored while the exception still propagates to the caller.

The skip for _isSelectingControl stays inside the try, so that path also resets the flag. A test should make ReloadControls or RebuildPages throw once, check that the exception reaches the caller, and check that the next update really reloads the controls.